Medium updates and lost-medium changes currently share one change group id per cache instance, so separate medium operations get tied together under one group. Every medium change should get its own group id, so that each stays a separate unit wherever group ids are used.

Right now the static constructor of `MediumChangeGroupIdCache` fills `MediumGroups` with a single group holding `ChangeType.UpdateMedium` and `ChangeType.LostMedium`, and the instance constructor passes it to the `ChangeGroupIdCache` base. The class summary says these two types share one group id per cache instance. Whatever groups by `ChangeGroupId`, probably the revert preview's related changes and job building, then treats an update and a lost-medium record as one operation. The component cache has the same pairing for cylinders and readers, and that is being dropped in the same pass.

I'll keep the class, its constructor and the base call so no caller changes, and only hand the base an empty group list. The summary should then say that each call gives a new id. I still need to check that the base copes with an empty list and returns a fresh id for every type. A test should take one cache instance and assert that `UpdateMedium` followed by `LostMedium` gives different ids, and that two calls for the same type also differ.